AudioManager carries a public static helper that works out the effective volume of music or other sources, but nothing in the game seems to depend on it. It should go, so the audio API only offers what is really used and nothing can drift out of step.

Today `GetVolume(music, overlay)` returns zero when `IsAllMuted` is set. Otherwise it takes `MusicVolume` or `SoundEffectsVolume`, zeroed if that channel is muted, and multiplies by `MasterVolume`. For overlays it also multiplies by `OverlayVolumeModifier`. It is a second copy of the mixing rules, and probably its only caller is the options test. If the real playback path computes volume some other way, this copy can quietly disagree with it. I could instead route every source through it, but that is a larger behaviour change than I want. Deleting it is the smaller, clearer step. Before I do, I still need to search the project for other callers.

The test in `OptionsAndLanguageTests` asserts `GetVolume(true, false)` against `0.25f` times `MasterVolume`. That assertion has to go with the method. The remaining checks still pin what matters here: the stored `MusicVolume` of 0.25 and `SoundEffectsVolume` of 0.5, and that `TinyData` keeps those values after `ForgetSaves`. The nearby private `Place` helper stays as it is.